In the TriggerLogic method of the team-resource trigger modifier, the boolean that decides whether result effects fire is named `flag`, which says nothing about what it means. Rename it so the method reads clearly, with no change in behaviour, and keep it consistent with the player-stats trigger modifier.

Today `TriggerLogic` in `SimTeamResourceTriggerModifier` starts a local `flag` at false. It ORs in the energy check when `checkEnergy` is set, comparing `challenger.energyPoints` with `energyFlatAmount` through `energyCheckOperator`. It then ORs in the special check when `checkSpecial` is set, comparing `challenger.specialPercent` with `specialPercentAmount`. If the result is true, it shows the kicker and provokes `resultEffects`. The name `flag` hides the fact that this value is the trigger outcome. I'm renaming it to `triggered`, which matches how `SimPlayerStatsTriggerModifier` is being updated, so both trigger modifiers read the same way.

This is only a rename. The short-circuit `||` order stays as it is: once energy has triggered, the special evaluator is skipped, exactly as now. The false starting value also stays, so with neither check enabled nothing fires. I won't restructure the logic beyond the rename. Nothing outside the method changes, because the variable is local. A test should confirm that the four combinations of the check flags and evaluator results still decide whether the result effects get provoked.